From the settings page, the MAIN MENU button always opens the main menu, even when the product is not registered. An unregistered product should not get past settings. Pressing MAIN MENU should instead show a one-button notice saying the product is not registered and asking the user to register. Confirming that notice should bring the user back to the settings page.

Case 13 of the settings button handler calls Singleton<LauncherUISettingPage>.Instance.SetProc(1) without any check, so the main menu always opens. I'll guard that call with the registration state that ATSConfig already holds (GetValueBool("checkPass")). When that state is true, the path stays as it is. When it is false, a new private method shows the notice. I'm reusing LauncherUINoticePage rather than adding a new page. The notice follows the existing confirm flow: register NoticeButtonSelect as the callback, StartShow(false), set the text from strProductCheck, use SetNoticeButton(0) for a single button, and hide the settings page.

I'll set nAsk to -1 first so that NoticeButtonSelect does not act on a question left pending from earlier, such as a factory reset. I still need to check that NoticeButtonSelect, given -1, only closes the notice and reactivates the settings page. strProductCheck probably needs to be defined or localised elsewhere. A test should tap MAIN MENU with no registration and check three things: the notice text appears, pressing S returns to GAME_STATE.SETTING, and the command post panel is never shown.